The public static array of mission bar GUIs on MissionManager is spelled "misisonBarGUIs". Code and tests that reach it have to repeat the typo, which is easy to get wrong and makes the field hard to search for. Rename it to the correct spelling and update every caller.

MissionManager exposes a static MissionBarGUI array whose name is misspelled as misisonBarGUIs. SceneManager reads it when it places the skip button holder at the current mission's bar, and only does so when currentMission is below missionStrings.Length. MissionManager itself uses it throughout the skip and advance logic, and the mission tests index into it directly. Because the field is public and static, anyone touching mission UI has to reproduce the misspelling, so a plain rename to missionBarGUIs is the fix. There is no behaviour change and no reason to keep an alias for the old name.

Since it is a static C# field, the compiler finds every missed reference. So I update the declaration, each use in MissionManager, the one in SceneManager, and the test assertions together, or the build breaks. I should still search for any string-based lookup of the old name, like reflection or the test host's command strings. The existing tests already cover the field through progressText, missionText and skippedTextRectTransform checks. They only need the new name and should still pass unchanged.